When one team's score gets within 10 points of the round-win target, every player is currently disconnected from Photon. The blue-team handler also checks the red score instead of the blue one. Near the end of a round, new players should no longer be able to join the room. Players already in it should stay connected so the match can finish normally.

Today both score-update handlers in ScoreManager check whether a team is within 10 of GameSettings.roundWinPoint, and if so they call PhotonNetwork.Disconnect(). That throws everyone out of the match just before it is decided. The blue handler is also a copy-paste slip: it tests redPoint + 10, so blue approaching the win never triggers anything. Red approaching the win triggers it twice, once in each handler. The intent is clearly "stop new joiners near the end," not "end the session." The fix is to set PhotonNetwork.room.IsOpen = false and have the blue handler test bluePoint.

The comparison is strictly greater than, so a score exactly 10 short of the target leaves the room open. Setting IsOpen is not limited to the master client, since any client in the room can change room properties, so non-masters writing it also close the room, but that still needs a look. A closed room has to be reopened when the next round's world starts. The new test WorldStartReopensTheRoomForTheMaster expects exactly that, so the start-up code needs to set IsOpen back to true for the master. Tests should pin down that crossing the threshold on either team closes the room and keeps PhotonNetwork.connected true.